The ball-handling script is full of noisy casts and magic numbers that make it hard to read and review. Unity objects are null-checked through explicit (bool) or (Object) casts, and a float is widened to double just to compare it with a literal. Radians become degrees through a bare 57.29578, and a spawn position is written as Vector3.up times zero. The wanted result is idiomatic Unity C# that reads clearly to the next maintainer. Behaviour must stay exactly the same: the same aim threshold, the same arrow angle and the same destroyed-text guards.

BallsLogicHandler works today, but several lines hide their meaning. The FirstBall check casts to bool before negating, when Unity's implicit bool conversion on Object already gives the same result. The two tempText checks in the collected-ball coroutine cast both sides to Object before comparing with null. Since tempText is a Unity component, a plain != null still goes through Unity's overloaded equality operator, so a text destroyed while the coroutine waits is still treated as null. The drag threshold widens diff.y to double to compare against -20.0. Comparing the float against -20f gives the same result for any float value, so a drag more than 20 pixels downward still counts as an aim. The spawn position for OnlyNumberOfTextUsed is Vector3.up * 0f, which is just Vector3.zero.

For the arrow, I replace the literal 57.29578f with Mathf.Rad2Deg. The conversion factor is the same, and the constant's name makes the existing comment about radians redundant. I keep only the note that a straight-down drag turns the arrow by -90 degrees. I also assign the result straight to rotation.z instead of going through a temporary z. I am deliberately not rewriting the drag logic, the Atan2 argument order or the coroutine flow. Any of those could change behaviour, and this pass is only about readability.

The same cleanup is going on elsewhere: a redundant second float cast when dividing Screen.height by Screen.width, and a temp-variable increment collapsed to ++. These edits should be checked the same way, one by one, for identical semantics. A test should pin down that a downward drag past 20 pixels still shows the arrow at the expected angle, and that a shorter drag does not. It should also pin down that the coroutine still resets PickUpballActive and isCollectedBallCoroutineRunning when tempText has already been destroyed.